Engineering3D is a core coordinate type, yet it exposes a WPF type directly: its Point3D property returns System.Windows.Media.Media3D.Point3D. We want the type itself to name no WPF type, so its definition stays free of that UI dependency. Callers must still be able to write eng3D.Point3D and get the same value.

Right now Engineering3D has a Point3D property that builds a System.Windows.Media.Media3D.Point3D from X.Projected2DValue, Y.Projected2DValue and Z.ElevationValue. That mirrors what Projected3D.Point3D gives. The cost is that the core type itself refers to a WPF type. I do not want to delete the accessor, because callers probably use eng3D.Point3D. Renaming it to a method would also force edits at every call site.

The file that already holds the Point3D conversion code can take a C# extension block, extension(Engineering3D eng3D), with a Point3D property. The body and the units stay the same, and the call syntax is unchanged, so call sites should compile as they are. They will need that namespace in scope, though, and I still need to check for callers outside ElleVo.Common.Coordinates. Extension properties need a recent language version, so the project settings need a look too. A test should confirm that eng3D.Point3D still returns X and Y in the projected unit and Z in the elevation unit, matching Projected3D.Point3D.